Editing a channel by double-clicking it in the channel grid refuses receive frequencies that are off the dialog's frequency step. Legitimate narrow-band frequencies such as 150.00625 MHz therefore cannot be entered. The dialog should accept any in-band frequency and refuse only values out of range (for example 180). It should keep the dialog open and leave the channel's old value in place. Separately, automatic tone assignment should treat the last tone in the tone table as the final one it hands out. A run that reaches it must not spill onto the following channel.

Today the channel data dialog behind a double-click on dataGridViewChannel refuses a receive frequency that does not fall on its step. The existing test relies on this: 150.0125 is refused, the message box appears, channel 4 keeps 151.94 and the dialog stays visible, and then 150.025 is accepted. That step check is the problem. A 6.25 kHz channel like 150.00625 is refused even though the radio can use it. What should be refused is a frequency outside the band. I'll make the dialog validate range only. The refusal path stays as it is: show the message, keep the old value and leave the dialog open. I'm not rounding or snapping the value to a step, because the user typed an exact frequency and the grid should show exactly that.

The test needs a value that is clearly out of band for the refusal. 180 is probably outside any band the dialog accepts, but I still need to check the real limits in the validation code. It also needs an accepted value that the old step check would have refused, so 150.00625 works. The grid should then show it with six decimals as 150.006250. This confirms that the value is neither truncated nor snapped, and that the format keeps the 6.25 kHz digits. The other edited fields (transmit 151, tone index 5, name EDIT) stay as they are in the test.

For ToneAutoGenerator I want the last entry of DataDefine.toneTable to be a legitimate end point. A run whose tones reach that entry should stop there. It should not step past the end of the table or wrap and write a tone into the next channel. The edge case is the boundary itself: the channel that receives the last tone must get exactly toneTable.Length - 1, and the channel after it must keep whatever RxToneIndex it had. I'll need to reread how the generator counts channels and tones against the end of the table to see where it overruns.

The test should call ToneAutoGenerator over channels 20 to 21 with a range ending at the last tone, direction Increase. It should then assert that Channel[19] holds the last index and that Channel[20] still holds the value recorded before the call. The existing start-above-end refusal and the 3, 5, 7 assertions stay in front of it, so both behaviours are covered in one test.